In the `operation` data-access class, several methods create a local variable only to return it on the next line: the adapter in `DaDsSet`, and the readers in the reader-returning method and the procedure helpers such as `ProcGetData`. This adds noise to code people read often. They should return the created object directly, with no change in behaviour.

Right now `DaDsSet` builds an `OracleDataAdapter` into `DaSet` and returns it. Three reader-returning methods, one of which is `ProcGetData`, each store `cmd.ExecuteReader()` in `odr` and then return `odr`, in two places with a blank line between. None of these locals is used for anything else, so they only add lines. I'll return the expressions directly. Evaluation order and the returned objects stay the same. The comments about the connection staying open for the reader explain a real contract, so they stay where they are: the caller closes the reader and then calls `closecon`.

Nothing else needs to change. The signatures are untouched, so callers are unaffected. I'm deliberately leaving the shared `cmd` and `con` handling as it is, because that would be a behavioural change, not a tidy-up. A test only needs to confirm that each method still returns a usable adapter or an open reader over the expected rows, and that the connection remains open until `closecon` is called.